The static process-group registry lets callers touch its shared dictionary without holding its lock. Adding a process creates a group's list before the lock is taken. Checking whether a group is busy, and removing a process, test for the key before locking. With several threads registering or querying processes at once, the dictionary can be corrupted, or a lookup can miss. All access to the dictionary should happen under the lock.

Right now, in `AddProcessToGroup`, the `ContainsKey`/`Add` on `_ProcessGroupsByGroupName` runs before `lock (_Lock)`, and the code even says so in a comment. Two threads adding the first process for a new group can both see the key as missing, and the second `Add` then throws a duplicate-key exception. A plain `Dictionary` being written while another thread reads it under the lock can also end up in a corrupted state. `GetIsAnyProcessBusy` and `RemoveProcessFromGroup` test `ContainsKey` outside the lock and only index inside it, so that check can race with an add happening at the same time. I move each key check inside the existing `lock (_Lock)`, so that checking and acting become one step. I could switch to `ConcurrentDictionary`, but the lists inside it would still need the lock, and `_Lock` already guards them. Widening the lock's scope is simpler and fits the code as it stands. In `GetIsAnyProcessBusy`, the missing-key branch that returns false moves inside the lock too.

The registry keyed by process name has the same pattern in `AddProcessToGroup`, `GetIsAnyProcessBusy`, `RemoveProcessFromGroup` and the method that filters by name and process group. All four need the same treatment. A test should add processes with a shared new group name from many threads at once and assert that no exception is thrown and each instance is registered exactly once. It should also run add, remove and busy queries together and check they complete without errors.